This file still imports `SongsOfConquest.Common.Commanders`, which is no longer needed. Its `IGameEvents` alias also points at a fully qualified `SongsOfConquest.Analytics.Events` path that no longer matches how the analytics events are referenced after namespaces moved. The usings should compile cleanly and carry no dead imports.

Right now the file imports `SongsOfConquest.Common.Commanders`. It also aliases `IGameEvents` to `SongsOfConquest.Analytics.Events.IGameEvents`. Elsewhere in this reorganisation, payload types move into `SongsOfConquest.Common.Events` and client logging namespaces, and stale usings such as `Commanders`, `Manifests` and `State.Providers` are being dropped across many files. This file needs the same cleanup. The `Commanders` import appears to have nothing left that depends on it, so I drop it. I shorten the alias to `Analytics.Events.IGameEvents`. Because the alias sits at file scope, outside `namespace SongsOfConquest.Common`, it resolves from the global namespace, not through the enclosing `SongsOfConquest` namespace.

One risk is an edge case. If some other `Analytics` namespace or type becomes reachable first during lookup, the short alias could bind to the wrong thing. I need to check that nothing like `SongsOfConquest.Common.Analytics` exists. I also have to confirm that no commander types in this file still need the removed using. The real test is a clean build, with every `IGameEvents` use resolving to the analytics interface.